Search results in the file list don't reflect how the system classifies files. The Type column should show the description of the class registered for a file's extension, like "Test Sheet" for a .xls mapped to AETest.Sheet, and each row's icon should come from that registration. Today this registry association isn't honoured, so the listing looks wrong on machines with custom file associations.

The existing search test checks that a result such as Report.doc shows ".doc File" in the Type column. That looks like a fallback built from the extension alone, and it probably means the type lookup never follows HKEY_CLASSES_ROOT. I want the form to read the extension key's default value to get the ProgID, then use that class key's default value as the type description. The icon should also come from the association, added to imgListSmall under the extension as the key, so every file with that extension shares one image. The item's ImageIndex then needs to match IndexOfKey for that extension and must not be -1. When no class is registered, the current extension-based text should stay, so the existing assertion for Report.doc keeps passing.

To test this, I register .xls pointing at AETest.Sheet, give the class the description "Test Sheet", and add a shell\open\command so the class looks like a real association. I search for "budget" and check Budget.xls for the type text, the image key and a valid index. Both keys are deleted in a Finally block so the registration cannot leak into other tests. I still need to check that the test environment can write to ClassesRoot.